Looking up language IDs from CSV culture names leaves a database reader open after each query. It is never closed or disposed, so connections and cursors can pile up or block later queries on the same connection. The reader should always be released once its rows have been read.

Right now, for the first entry of CSV, the method builds a query against the sprache table. It filters by ISO639_2B and a LIKE on csvDefaultCultureNames, and it opens an IDataReaderEx through DbConnection.Current.getResultReaderEx. It loops over Read(), adding each glSprachID to SprachIDs. Nothing ever closes rdrNachste. Whether the reader holds its resources until garbage collection depends on how IDataReaderEx and getResultReaderEx are implemented, which I still need to look at. Either way, an open reader can hold the connection, and that can break the next command on it.

I'll wrap the reader in a using block so Dispose runs on normal exit and also when Read or GetNullsafeInt throws. This relies on IDataReaderEx being IDisposable, which I'll confirm. I'm choosing this over an explicit Close() call, because that would miss the exception path. The query, the loop and the returned list stay exactly as they are. A test should check that the same IDs come back and that a second query on the same connection works right after the call.